In the loop that walks the sub-axes of a multi-axis module, the input PDO type of each sub-axis sits in a variable called `axis1`. The name reads like an axis index, so the comparison and switch are easy to misread. It should be renamed to say what it holds, with no change in behaviour.

The loop runs from i = 1 up to subAixsCount - 1. For each sub-axis it calls ecmSxCfg_GetMioProp with ecmMPID_INPUTPDO_TYPE on axis + i. It compares the result with si.axisInPDOType, and when they differ it switches on the value to pick the matching TEcmInPDO_AxisType field layout. The result is stored in `axis1`. Beside `axis` and `axis + i`, that name suggests an axis number, not a PDO type code. A reader could think the code compares axis indices. I am renaming it to subAxisInPdoType so it matches the property requested and lines up with si.axisInPDOType.

This is a rename of a local variable only. The call, errorCode, the comparison and the switch cases stay as they are. The name is local to the loop body, so nothing outside depends on it. I still need to check that nothing else in scope already uses the new name. No new test is needed beyond the existing build and behaviour, because the logic is unchanged.